Every raise_On… method on ElleviaActionDispatcher throws NullReferenceException when nothing is subscribed to that event. Callers then have to guard each raise or keep a dummy handler attached. Raising an event with no subscribers should simply do nothing, for every action event.

Each raise_On… method invokes its backing delegate field directly, for example _OnViewerPlayFromTime(sender, e). The field stays null until the first subscription and goes back to null once the last handler is removed through Delegate.Remove. So a raise with nobody listening dereferences null, and the docs even say so. The fix is to use a null-conditional invoke in every raise method and change the summaries to say that an empty raise is a no-op. I prefer that to seeding each field with an empty delegate. It keeps the "null until subscribed" model and reads the field once, so an unsubscribe that happens in between cannot cause a null call. Handler order and exception propagation stay as they are.

The reflection-driven test already subscribes, dispatches and raises. It should also keep the delegate it created, check that the count is 2, then remove that delegate with RemoveEventHandler. A second raise after that must neither throw nor add to Received. That pins down both the remove path and the no-subscriber case for every event name the test covers.